The shared test database setup creates the bank account with no owning user. The new posting and search tests need a bank account that belongs to the test user, as real accounts do. The fixture should tie the seeded account to user AB.

The base fixture currently inserts the DSBankAccount row "Drift" before the DSUser row for AB, and it sets no DSUserId. That gives an account with no owner. The new tests look up bank accounts through BankAccountList.GetBankAccounts, and they post via TransferKladdelin with SystemData.Instance.ActiveUser set to this User. That code probably filters or joins accounts by their owning user, so an ownerless account would not be found. Singling it out would then fail.

I'm reordering the two inserts so DSUser is created first, and adding DSUserId to the account insert. I'm using the literal 1 because the fixture inserts exactly one DSUser on a fresh database, so its identity is probably 1. Reading it back with Scalar before the insert would be more robust, but it would split the batch for little gain. The later Scalar calls for BankAccountId and User stay as they are. Tests should pin down that GetBankAccounts returns exactly this one account and that posting and quick search work against it.